In Palette3, the color helpers LightenColor and MixColors have parameters named A_0, A_1 and A_2. Those names say nothing about what each argument means. In MixColors it is especially unclear which color the weight moves toward. A sibling palette class has the same confusion with names like a, b and c. Callers and maintainers should be able to read the signatures and know the roles of the arguments. Behavior must stay exactly as it is today.

LightenColor takes a color and a weight. It interpolates each channel between that color and Color.White: the weight multiplies white's channel, and ConstantSource.d(0) minus the weight multiplies the input's channel. The alpha comes from ConstantSource.a(10). MixColors does the same interpolation between two colors, with the weight applied to the second color and its complement applied to the first. So in both methods a higher weight moves the result toward white or toward the second color. Nothing in the names A_0, A_1 and A_2 conveys that, which is the whole problem.

My plan is a pure rename. LightenColor gets color and amount, and MixColors gets first, second and amount. The Lighten and Blend helpers in the other Palette class get the same names so the two read alike. I'm keeping the argument order rather than reordering to something like (from, to, t), because reordering would silently change the meaning of every existing call site. The expression bodies stay the same apart from the identifiers: the ConstantSource calls, the casts, and the white local in LightenColor are unchanged. Since these are positional parameters on internal methods, callers should not need edits. Still, I'll probably check for any named-argument call sites that use the old names.

A test should pin down the current results. LightenColor with an amount of zero versus a nonzero amount, and MixColors at both ends of the weight, should produce the same output before and after the rename. That confirms the truncating int casts and the channel order are untouched.